The C# scripts still carry the leftovers of their UnityScript/Boo origins. That means unused imports of UnityScript and Boo namespaces, plus an empty public Main method in every MonoBehaviour. They should read as ordinary Unity C# with no dependency on those legacy libraries, so they compile cleanly without them.

In opC_H_UtilFunctions the header pulls in UnityScript, UnityScript.Lang, Boo, Boo.Lang.Runtime, Boo.Lang, UnityEngine.Events, UnityEngine.Purchasing and UnityEngine.SceneManagement. Nothing in the class needs them, since the rounding helper only uses Mathf. The class also has an empty virtual Main() that does nothing and that Unity never invokes. The Boo and UnityScript imports tie the project to assemblies we want to drop. Purchasing is probably only present because the same header was stamped onto every file. I'm removing all of those imports and Main, and keeping System and UnityEngine.

The same cleanup runs across the sibling scripts. Where a file calls RuntimeServices.op_Addition for string concatenation, I replace it with plain + so it still compiles once Boo.Lang.Runtime is gone. Some files still use UnityScript-style arrays with Push and ToBuiltin, and those need a separate look. Before deleting Main anywhere, I need to search for overrides or external callers of it. A test should check that the rounding output is unchanged and that the project builds without the legacy assemblies.